When elements are renumbered, their numbers change but their names do not. An element that still has its automatic name, such as "Nudo nº 2", keeps showing the old number after it becomes number 8. The name then contradicts the number and confuses anyone reading the scheme. After a renumbering, automatic names should follow the new number. Names the user typed must stay exactly as they were.

Today, when the renumbering dialog `BuscarElemento` closes with OK, the handler behind `RenumerarElementosToolStripMenuItem_Click` passes the edited `Elementos` table straight to `AqtData.UpdateEscElem`. Only `NumUser` has been changed in that table, so `NomElem` is stored unchanged and the scheme shows the stale name. The comment there says the database is updated before the scheme, and the scheme takes the numbers and names from the database. So the name has to be fixed in the rows before `UpdateEscElem` runs. Patching the scheme afterwards would leave the database wrong.

My plan is to walk the rows and touch only those whose `RowState` is Modified. For each one I pass the new `NumUser`, `CodTipoElem`, the current `NomElem` and the original `NumUser` (from `DataRowVersion.Original`) to a helper, `RenumerarNombre`. The helper rewrites the name only if it is the default name for that element type with the old number. Any other name comes back unchanged. That rule is what keeps user names safe.

In the test, the `BuscarElemento` stub adds 6 to every `NumUser` and returns OK. One element gets the name "Nudo nº 2" through `ch_NuevoElemento` with type 10. Another is created by `NuevoElemento(10, 1)` and should keep "Elemento 1". That second name is probably not the default for its type, so it stands in for a user name. The test checks that CodElemento 2 now has NumUser 8 and the name "Nudo nº 8", and that CodElemento 1 keeps its name.